Leaving the profile form with the hardware back button or Cancelar does not return to the contract list the user came from. It opens a fresh PerfilPage on top, so every exit makes the navigation stack grow. Back and Cancelar should return to the existing page and leave the stack at its earlier size.

Right now PerfilFormPage overrides OnBackButtonPressed. It queues a PushAsync of a new PerfilPage built from _userDto and then returns true, which cancels the default pop. BtnCancelar_Clicked does the same push. So the user lands on a page that looks correct, but the old PerfilPage and the form page both stay below it, and each round trip adds pages. The right move is the one the system back button would make: PopAsync to the PerfilPage that opened the form. I keep the override returning true and queue the pop with MainThread.BeginInvokeOnMainThread, because the override has to return synchronously. That keeps the form as the one place that decides how it is left. Popping also reuses the existing PerfilPage rather than building a new one from _userDto. If it has to show data changed by BtnModificar, that probably still needs a look.

PerfilReciboActualPage has the same push-instead-of-pop problem in its back override, BtnVolver and the "Volver" action, so I fix those the same way. To pin this down, the test harness needs a count of pages on the navigation stack. In the profile and contract tests, I record the count after login, go into the page, tap BtnCancelar or "Volver a mis contratos", and assert that PerfilPage is showing and the count is back to what it was.